Group message view models always come back with ConcerningPersons empty, even when the conversation DTO has concerning persons. Anything that shows who a group conversation is about therefore shows nothing. The mapping should carry the DTO's concerning persons over to the view model.

Right now GroupMessageViewModel.MapToViewModel copies Participants and ConversationId from the ConversationWithMessagesDto and builds a fresh Messages list with one SingleGroupMessageViewModel per message, in order. The view model has a ConcerningPersons property, but the initializer never sets it, so it stays null whatever the DTO holds. That missing assignment is the whole bug. The DTO's ConcerningPersons is probably populated by the other files changing alongside this one, and that still needs checking.

I'll assign ConcerningPersons by reference, as Participants already is, so the two lists behave the same way. A defensive copy would be the alternative, but it would make the two lists inconsistent. The doc comment has to say that both lists are shared instances, and it still notes that a null Messages list throws NullReferenceException. A test should check that ConcerningPersons ends up as the same instance as the DTO's, and that a null ConcerningPersons on the DTO maps to null without throwing.